The garage and skin screens cannot be driven in our headless test setup, so car and skin purchases have no coverage. Opening the garage from the main panel and then a car's skin panel does not give the object tree those screens' scripts expect. Tip dialogs also show from the start, and the scene lacks the car model and camera the skin panel needs. I want the whole flow to run cleanly: open a car, buy it or be refused for lack of gold, choose it as the hall car, and buy a skin for a car already owned.

Today the registry names the garage's car buttons and car list plainly as Car_0 to Car_9 at the panel root, and builds both GaragePanel and SkinPanel with the generic Prefab helper. That helper only attaches components to the root. SkinPanel gets nothing else: no skin slots, no car model or camera link, and no material list. The main panel's fifty material names are spelled out inline as car × 5 + skin. Nothing registers the per-car prefabs under Prefabs/HallPanel, and the scene has no skin-panel model, pedestal or camera.

The garage keeps its cars under a carParent node, and a divider, lineBg, sits there too. It probably has to be the first child, because GaragePanel likely addresses cars by child position. So I move carBtns and allCars to carParent/Car_i and link lineBg at ~/carParent/lineBg. The plain helper cannot control build order, so the GaragePanel prefab gets its own builder. It builds carParent/lineBg first and then the panel with its component. The SkinPanel builder also goes custom, since after building it must hide every entry in allTipPanel. Those confirmation dialogs should start closed. A test clicks allTipPanel_1/yesBtn only after pressing UnilockBtn, which means that button has to be what opens it.

For the skin slots, each Skins/Skin_i holds a LookBtn, which carries the skin picture, and a BuyBtn with GoldTxt and MoneyIcon. allSkinBtns and allSkinImages therefore both point at LookBtn. That needs a suffix on Numbered. I give it a default of empty, so every existing caller keeps producing the same names. The skin panel's Car_02_Materials uses the same fifty names as MainPanel.allCarMaterials. I pull that expression into one helper instead of copying it, so the two lists cannot drift apart.

skinCarModel and skinCamera are found in the scene rather than wired by the prefab, so I set their links to null. I also add ModelGroup/Car_0 with SkinModeRote, dizuoSkinPanel and SkinModelCamera to the scene. All three start inactive, probably so they show only while the skin panel is open. I register Prefabs/HallPanel/Car_0 to Car_9 with SkinModeRote as well, because choosing a car probably loads one of those to replace the hall car. How that instance ends up named HallCar_1 under ModelGroup still needs a look in the panel code.

Something else has to change too. Purchases write to game statics such as AccountData.gold, and those would otherwise carry over between tests. The test runner should restore the game's static fields to their start values before each test. It should copy arrays and lists so a test's mutations never reach the saved snapshot.

The tests should pin down three things. First, buying car 1 with 3000 gold deducts Table_car.data[1].car_money_number, sets Car_1 to 1 and updates the garage count to 2/10. Choosing that car then sets curCarID 1 and curCarSkinID 5, shows HallCar_1 with material Car_1_Skin_0 and SkinModeRote enabled, and logs no engine errors. Second, with 100 gold, buying car 1 leaves Car_1 at 0 and gold unchanged, shows the "当前金币不够" tip and keeps 1/10. Third, buying skin 1 of owned car 0 saves "11000" in Car_0_Skin, deducts that skin's price, sets curCarSkinID 1 and puts Car_0_Skin_1 on the hall car.